When presents are stacked in the popup, a DLC image load that finishes late still writes its texture, message and count onto the popup, even after a newer entry has been pushed. The popup should show only the current top entry and ignore stale results.

Right now each entry starts DLCManager.LoadWithRefCnt with a success and a failure delegate, and both capture `content`. The success path sets the texture and then the text and count. The failure path sets the message and count. The existing comment treats showing the started entry's text as intended, but that is wrong once entries stack. If a newer entry is pushed onto m_stackedContent before an older load returns, the older callback overwrites whatever the newer entry put on screen.

The simplest guard is for each delegate to first check whether m_stackedContent.Peek() is still the same `content` and return early if it isn't. Comparing by reference fits because each callback already holds its own entry. I have to apply the guard to both delegates, since the failure path also writes text. I also rewrite the comment to describe the new behavior. What I haven't settled is the ref count and the m_dlcLoading/m_dlcLoaded flags for a stale load, and I should look at whether they still get released or cleared correctly. A test should push entry A, push entry B before A's load completes, then complete A as a success and again as a failure, and check that B's texture, message and count stay unchanged.